The zip header readers and the related collection, entry and event-argument types carry U1 marshalling attributes on their bool parameters, return values and property accessors. These are pure managed APIs, and nothing marshals them to native code. The attributes and the InteropServices imports they need make it look as if native callers depend on a one-byte bool layout, which misleads readers and adds noise. The code should read as ordinary managed C#. Every Read overload and public member must keep the same signature and behaviour for existing callers.

Every header type in this file exposes a pair of Read overloads. One takes a BinaryReader and a bool signature flag that decides whether the signature is consumed first. The other takes a Stream, wraps it in a BinaryReader and forwards the call. Each of those bool parameters is decorated with MarshalAs(UnmanagedType.U1), and that is the only reason System.Runtime.InteropServices is imported. The same pattern runs through the collection's Add, Remove, ExtractTo and Test methods and through the bool properties on the entry and event-argument classes. The comment on HasDataDescriptor says U1 keeps the bool one byte wide "for callers outside managed code." For ordinary managed-to-managed calls the attribute has no effect, so it does no work and it suggests an interop contract that would need a look before I rely on it either way.

I'll strip the attributes and delete the using directive in each file where it becomes unused. The alternative, keeping them and documenting why, only makes sense if something really marshals these members. Nothing in the header parsing does, and I should still search the project for P/Invoke or COM exposure of these types before committing. The misleading comment on HasDataDescriptor goes with the attributes.

Parameter names, types, accessibility and the order of field reads stay unchanged. The doc comments warn that reordering reads corrupts later fields, so I touch only the signature lines. The Stream overloads keep forwarding to the BinaryReader overloads. A test should round-trip a local header, a central directory header and the end record, each with signature true and false. It should check that names, extra fields and comments come back intact. It should also confirm that the collection's Test, Add and ExtractTo overloads still resolve and behave as before.